The audio track item dialog has Russian labels and buttons hardcoded into it: the path, offset and duration captions, OK and Cancel. The volume label and window title are in English. Anyone running the animator in another language sees a mix of Russian and English. The dialog should show its button captions, field labels and title in the user's chosen language, the same way the other track dialogs do.

The audio track dialog's InitializeComponent sets the button texts, the layout item captions for edtPath, edtStart, edtDuration and edtVolume, and the form's Text as string literals. The set is mixed: "ОК", "Отмена" and the Russian path, offset and duration captions, then English "Volume (%)" and "Audio". Nothing routes through the localized string table, so the form ignores the user's language. The sibling dialogs for GIF, text and move items are being moved to StringResources.GetString with numeric ids, and I should follow the same approach.

I reuse the ids the other dialogs use for the shared strings: 6387 for OK, 6363 for Cancel, 59631 for the file path, 5542 for the offset and 54012 for the duration. That keeps one translation per concept. Volume (54087) and the "Audio" title (80158) get their own ids. I still need to confirm that those two ids exist in the resource table and carry the right text. The siblings qualify the call as Licensing.StringResources. Here I call it unqualified, so I need to check that this file has a using for Licensing. The chkRepeatable, OK and Cancel layout items keep empty captions with TextVisible false, so they need nothing. A test should open the dialog under a non-Russian culture and check that every caption and the title come from the resources. No hardcoded Cyrillic should remain.